The JSON priority-list reader cannot yet turn every registered condition into the form the navigator uses. A navigator condition should be usable as it is, and a condition from the algorithm's condition package should be adapted so the navigator can call it. Without this, such conditions cannot be used from JSON priority lists.

This class already maps interview entries through InterviewEntryWrapper, and it already has an adapter that fits a core NavCondition into the provider interface so it can live in the provider map. What it lacks is the step that turns each kind of registered condition into the navigator's NavCondition. There are two condition types with the same simple name: the one this file uses unqualified, and com.intuit.lorlaro.navalgorithm.condition.NavCondition. Other code here probably expects one function per kind, each with the provider shape (condition, JsonNode, ConditionProviderEntryInfo).

I'll add two private static functions with that shape. The core one returns the condition unchanged. The algorithm one wraps the condition in NavigatorNavConditionWrapper. Neither uses the node or the entry info. I'd rather wrap than make algorithm conditions implement the navigator interface, because wrapping leaves the condition package alone. How null conditions behave still needs a look. A test should check that the core path returns the same instance, and that the algorithm path returns a wrapper around the given condition.